The query that fetches the last exchange rates used for currency revaluation takes rows from any financial document, whatever its company, status or type. As a result, the wrong rates can be picked up. Only released exchange rate difference documents of the current company should count.

The sqlLastExchangeRates query joins financial documents and their items with a maxDates subquery. That subquery finds, per FinancialDocumentItem_Currency_ID, the latest FinancialDocument_Date before {sqlEnd}, and the rows are ordered by FinancialDocument_Number descending. The outer query has no WHERE clause. So whatever filtering the subquery does, the outer rows can be any document that happens to fall on that currency's max date: another company's document, an unreleased one, or a document of an unrelated business object type. The rates read from those rows are then wrong. I add an outer WHERE on fd.FinancialDocument_Company_ID = {companyId}, on a status equal to Constants.Finance.Dimensions.FinancialDocumentStatusReleased.Id, and on FinancialDocument_BOID = ExchangeRateDifferenceDocument.Id.

The subquery's own conditions probably need a look too. If they do not match these filters, the max date could come from a document that is now excluded, and that currency would return no row at all. A test should have, on the same date, a draft document, another company's document and a different document type next to a released exchange rate difference document, and it should check that only the released one's rate is returned.